The building AI keeps its own private copies of the tech-kind numbers for shipyards, training bases and the four planetary defence kinds. Those copies duplicate the game's shared tech-kind definitions, and some of the local names do not match what the kinds are called elsewhere. For example, kind 7 is labelled as a fighter weapon and kind 8 as a missile battery. The AI should refer to the same tech-kind definitions as the rest of the game, so the names read correctly and the numbers cannot drift apart. Its behaviour must not change.

Today the `Building` class declares six private constants: shipyard 5, training base 6, fighter weapon 7, missile battery 8, fighter base 9 and minefield 10. It uses them everywhere it asks `BestOfKind` or `FirstOfKind` about a colony. That covers placing and upgrading shipyards, founding and upgrading training bases, and choosing which defence to build. `SizeResource` and `MrrshanSpecies` are separate concerns, and I am leaving them alone.

The trouble is that these numbers already have a home in `TechInfo`, and the local names disagree with it. `TechInfo` calls the kinds `ShipyardKind`, `TrainingBaseKind`, `MissileBaseKind`, `BattleStationKind`, `FighterBaseKind` and `MineFieldKind`. Someone reading "FighterWeaponKind" and "FighterBaseKind" side by side would reasonably think the AI builds two fighter things and no missile bases or battle stations. That makes the defence logic hard to check against the rules. I could rename the locals to match, but that still leaves two sources of truth. Pointing straight at `TechInfo` removes the duplication and keeps the AI in step if a kind number ever moves.

The defence code is the delicate part, because it relies on the kinds being contiguous numbers. It counts existing defences with a range test from the lowest to the highest defence kind. It fills a `bool[11]` indexed directly by kind. It then draws `game.Random.Next(4)` plus the lowest kind, repeating until it hits a wanted slot. When I swap in `TechInfo`, the lower bound becomes `MissileBaseKind` and the upper bound `MineFieldKind`. I need to confirm that in `TechInfo` these are 7 and 10, and that `BattleStationKind` and `FighterBaseKind` fill 8 and 9, probably in that order. If the values were different, several things would break. The range test would count the wrong structures. The random draw could land outside the four defence kinds. The array indexing could throw if any kind reached 11 or more. The existing comments about "kinds 7 to 10" and the 11 slots also assume those values, so they stay accurate only if the check holds.

The four kinds passed to the slot loop change from fighter base, fighter weapon, missile battery and minefield to fighter base, missile base, battle station and minefield. If the numbers line up as I expect, this is the same set {7, 8, 9, 10} under its proper names. The slot table, and therefore which defences the AI wants, is then unchanged. The do-while loop still depends on at least one slot being wanted. That is existing behaviour, and this change does not alter it.

Everything else is mechanical. Every use of the shipyard kind in `BuildShipyard` and `BuildTraining` switches to the shared constant. That includes the star-wide "already has a shipyard" check and the rule that places a new training base on the first undamaged colony with a yard. The training-base uses switch the same way. After that, the six local constants have no users and can go.

For testing, I would pin down that the shared constants really are 5, 6, 7, 8, 9 and 10 in the order the AI assumes, and that the defence kinds are contiguous and below 11. Beyond that, a fixed-seed AI turn should make identical build decisions before and after: the same shipyard and training-base targets and the same defence kind chosen for a given random sequence.